Many source files in the BelteTix WinForms project import namespaces they never use, such as DevExpress navigation, banded-grid view-info, card, tile and layout view-info namespaces. This clutters the headers, hides real dependencies and triggers IDE warnings. Remove the unused imports without changing behaviour.

This file's header imports DevExpress.XtraBars.Navigation and DevExpress.XtraGrid.Views.BandedGrid.ViewInfo. Nothing in the file probably refers to types from those namespaces, so both are dead weight. The same kind of leftovers sit in many other forms across the project. Other files import things like XtraGrid.Views.Card, Tile, Layout.ViewInfo and Docking2010 widget views, plus a few project-internal namespaces. I am cleaning this file as part of that sweep. I keep the BandedGrid and Grid.ViewInfo imports because the file probably still uses them.

The edge cases are type-name collisions and extension methods. If a removed namespace supplied an extension method or resolved an ambiguous simple name, removing it changes overload resolution or breaks the build. Using-static imports need the same check. So I rely on the compiler rather than a text search. The check is that the whole solution still builds with no new errors, and that no runtime behaviour changes, since only import directives change.